FormatTime in Utils gives the right minutes:seconds text, but its local variables are misnamed: the minutes value is called seconds and the seconds value is called miliseconds. The doc comment even warns about this. Rename them so the code reads correctly and the warning is no longer needed.

Right now FormatTime floors timecount / 60 into a variable named seconds and floors timecount % 60 into one named miliseconds. It then formats them as "{0:00}:{1:00}". So 125.7 correctly comes out as "02:05", but anyone reading the code has to translate the names in their head. The summary comment opens with "Despite the variable names" to excuse that. I'll rename the first variable to minutes and the second to seconds, keep the format string and argument order as they are, and cut the apology from the comment. I'll keep its example and the note that 100 minutes or more prints three digits.

The output doesn't change, so no caller is affected. A test should lock in 125.7 giving "02:05", a value under a minute giving a leading "00:", and a value of 6000 or more giving three minute digits. That way the rename is proven not to swap the fields.